The cheat console needs test coverage. Typing a cheat name, matched without regard to case, with its arguments should run that cheat's command. Typing a cheat without a required argument should run nothing. Without a test, a regression here could go unnoticed.

The test file already sets up game objects and the player loop for other tests, but nothing exercises the cheat console from typed text to execution. The console has to look up the cheat definition by name, find the command whose constructor carries that name, parse the typed arguments, and hand the command off to execute. The test will put a CommandExecutor and a solnerex.core.cheats.Cheats component on one host object. It calls RunCheat with typed text and advances one PlayerLoop.Frame so queued work can run. This probably means commands go through the executor instead of running inline, which still needs a look.

SetTargetFPS is a good probe because its effect can be seen on Application.targetFrameRate. I first set the rate to -1. Typing "SetTargetFPS" with no argument must leave it at -1, which pins the rule that a missing required argument runs nothing. Typing "settargetfps 30" in lower case must set it to 30, which checks that name matching ignores case. I also expect QualitySettings.vSyncCount to be 0, since the cheat apparently turns off vsync so the frame cap takes effect. I will call PlayerLoop.Reset first to keep this test separate from the others.